The btp_IsAssignable interop entry points for the watermark search types have no exception handling. When ToNotNullInstance throws, the exception escapes to the native caller and is never reported to the host. They should follow the same error contract as the other exported entry points.

Right now btp_IsAssignable for WordProcessingTextPossibleWatermark resolves the handle with GenericMarshaler.ToNotNullInstance and returns 1 if the object is of that type, 0 if it is not. The method has no try block, and its summary comment says as much. The neighbouring entry point in the same class already catches PyInterruptContextException, returning -1, and catches any other exception, handing it to ExchangeHost.ReportException and returning -1. So btp_IsAssignable is the odd one out. A bad or null handle, or an interrupt, becomes an exception crossing the native boundary instead of an error code, which probably crashes or corrupts the host.

I will wrap the existing body in that same two-catch pattern and drop the now-false summary. I am not inventing a new convention, so callers can rely on one rule: 0 and 1 are results, -1 is an error. The same edit applies to every other btp_IsAssignable in the search namespaces, including the objects and search-criteria wrappers. A test should confirm that a valid handle of the matching type gives 1 and one of another type gives 0. It should also confirm that an invalid handle gives -1 and that the exception is reported.